When a StreamStack read over a socket with a timeout gets some bytes but not all of them, the read throws an IOException once the underlying stream's read timeout fires, and the bytes already received are lost. It should instead keep waiting for its whole timeout and then return the number of bytes that arrived.

The read loop builds up the buffer by calling this.stream_.Read with index + bytesReceived and maxCount - bytesReceived. It treats a return of 0 as "nothing more came". A NetworkStream with its own ReadTimeout does not return 0 when that timeout expires. It throws an IOException wrapping a SocketException, which escapes the loop and discards bytesReceived. So a slow peer turns a partial read into an exception.

I plan to catch the IOException around the single Read call. If the inner exception is a SocketException with SocketErrorCode TimedOut or WouldBlock, I treat it as bytesRead = 0 and let the existing loop logic decide about the deadline. Any other IOException, including one with no socket inner exception, still rethrows, so real failures keep surfacing. Changing each caller's stream settings would not help every stream type. The test sends bytes at 0.5, 1.0 and 1.75 seconds into a 2-second read of four bytes and expects 3.